The client source files under namespaces like CarpaClient.AC carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and adds noise to review and refactoring. The files should import only what they actually use.

This file opens with a long list of using directives. Several pull in namespaces the code in the file never touches, such as Carpa.Utils, Galbenia.Windows.SysDialog, CarpaClient.AC.Selectors, CarpaServer.ACVouch.Proxy, the Carpa.Silverlight helper and control namespaces, and CarpaServer.ACBook.Model. The ones the file probably does rely on stay, for example Carpa.Net, Galbenia.Windows.Controls, CarpaClient.Vch, CarpaServer.AC.Proxy and CarpaServer.Common.Proxy. The same kind of clutter appears in the sibling pages under AC, Stat, Nvip, Report and Account, so I am cleaning those up together.

The risk is deleting an import that something still needs without it being obvious. That could be an extension method, an attribute, or a type that only XAML-generated partial code or the rest of the class resolves through that namespace. So I only remove a directive when nothing in the file needs it, and the build is the real check. A missing extension method or an ambiguous type name would surface as a compile error, not a runtime change. There is no behaviour to test. A clean build of the client project is what confirms it.